Calls to MoveEntityOnPath on this wrapper ignore the updateCrouched argument. The wrapped locomotion system always gets true, so a caller who asks for the crouched state to stay untouched still has it updated. The caller's choice should be honoured.

Right now the wrapper's MoveEntityOnPath takes updateCrouched, then drops it and passes a hard-coded true to mLocomotionSystem.MoveEntityOnPath. The doc comment even says the wrapped call always receives true, so the wrapper silently overrides its callers. Anyone passing false gets crouch handling they asked to skip. I'll forward updateCrouched as given and rewrite the summary to say the wrapped call receives the caller's value. Entity, target position and path already go through untouched, so this only brings the last argument in line.

There is a risk. Some existing callers may pass false while probably relying on the forced true. Before settling this I need to look at each call site and check that the value it passes is what it actually wants. A test should call the wrapper with false and with true and confirm the inner locomotion system sees the same value each time.